Issue 80 needs a test. At the top VIP level (VIP 4, where q_vip's last row gives 5 lost-world entries) with no attempt left (0/5), pressing the lost world's go button can buy no more entries. It should show q_systemmessage 276010, send nothing to the server and open no VIP window. Nothing checks this today.

The existing lost-world tests are also fragile. They assume the server map opens on the lost-world tab with its boss already chosen. They should get there reliably no matter which tab an earlier test left showing.

Today the lost-world tests open WinServermap and take the PanelLostWorld straight from it with ActivityWindowTests.Page. That assumes the lost-world page is the one being shown. The server map opens on whichever tab was shown last, so the assumption only holds when no earlier test left a different tab up. A second problem is that the go button reads the selected boss. If a test clicks go before the default dungeon's page has picked its boss, it tests a half-initialised panel. I want every lost-world test to reach the same known state first.

I'll put that in one private helper used by all three tests. It opens the map, waits for `V_IsEffectFinish`, and clicks the LostWorld tab button explicitly. It then takes the page and waits until `m_HPLabel` reads "800000", the Lost Titan's HP, which tells me the boss is selected. Keeping the sequence in one place means the wait condition can't drift between tests. I could keep calling Open and Page inline and add the tab click at each call site, but that repeats five steps three times. It would also make it easy to forget the HP wait in one place.

The helper returns the page, not the window. The test that switches to dungeon 60004 still clicks through the window and searches it for the new page, so it needs the window too. I'll fetch it from UIManager with F_GetWindowByType after the helper runs and cast it back. The `first`/`page` pair moves out of the try block, because the page now comes from the helper. The enter-tips test simply swaps its inline Open/Page for the helper.

The new test covers issue 80. It loads the shipped q_global, q_map, q_monster, q_monster_boss, q_dungeon_base, q_oblivion, q_vip, q_item and q_systemmessage tables. It initialises the dungeon, map, monster-boss and CVIP config DBs, reloading where the other tests do. It then enters as a fresh user and delivers a ResVIPInfoMessage at level 4. With a q_group 60003 record at count 0, `m_RemainCount` should read "0/5", and the test waits for that before acting. The 5 is what shows that the VIP row is actually in effect. Otherwise the panel would probably show the base attempt count, and the test would pass for the wrong reason.

The test should check three things when GotoBtn is clicked. First, SentIds captures no messages. Second, the refusal text "No lost world entries left today: your VIP level already gives the most" is shown. Third, no WinVipTip window exists afterwards. That last check matters because below the top level, the natural response to running out is probably to offer a VIP upgrade. At VIP 4 there is nothing left to offer, so no VIP window should appear.

Cleanup matters because these tests share a UI and a player state. In finally, I close WinServermap, clear the records, and deliver an empty VipInfo so that VIP 4 doesn't carry into later tests. The map will still remember the lost-world tab, which is exactly why the helper clicks the tab instead of trusting it. Whether the game code already shows 276010 in this case still needs a look. This test is what pins that behaviour down.